In DataManager, the methods that turn a dinosaur's level, integrity or quick-hunt grade into a localized label all use a local variable named just "text". The name says nothing about what the string holds. Readers have to trace every branch to see that it is a rarity key, an integrity key or a grade key that gets passed to localization. I want each of these locals to have a name that says what it holds. The methods' behaviour, thresholds, error logging and return values must stay exactly as they are today.

There are three methods in DataManager that build a localization key. The first maps an animal ID and level to a rarity word. It casts animalID - 1 to AnimalType and switches over groups of types, and each group has its own level bands ending in "瑕疵", "普通", "稀有" or "罕见". GetDinosauriIntegrityText buckets a float at 90, 70 and 40. GetQuickHuntGradeText buckets at 95, 80 and 60. All three declare a local string named text, set it to string.Empty, assign it in the branches, and log an error and return string.Empty if it is still empty. Otherwise they return LocalizationManager.Instance.GetText on it.

The problem is only about naming. "text" is generic, and in a file with several of these near-identical methods it hides which concept each one resolves. I plan to rename the local in each method to match what it carries: rarityText for the level-to-rarity method, integrityText for the integrity one, and gradeText for the quick-hunt one. I also need to update the comment above the empty check in the rarity method, which refers to the variable by name, so it stays accurate.

I could pull the shared "check empty, log, localize" tail into a helper, or turn the if-chains into threshold tables. Both would change structure, and the integrity and grade methods each log their own message with their own argument. That is more than this task asks for and would make review harder. A rename within method scope keeps the change mechanical and easy to check. The names are method-local, so nothing outside these methods can depend on them and no other file needs to change.

On edge cases, none of the conditions, bounds or strings should move. Leaving the else branches alone means the integrity and grade methods always assign a value, so their empty checks still never fire. I am not changing that. The rarity method can still leave its local empty when the cast type has no case, and that path keeps logging and returning string.Empty as the comment says. The parameter spelled intergrity stays as it is, because renaming it is outside this task and it is a public signature's parameter name.

The risk in a rename like this is missing one occurrence. A leftover "text" would fail to compile, since the old declaration is gone, so the compiler catches it. The subtler risk is changing a Chinese key by accident while editing the assignment lines. Those keys must stay byte-identical, or the localization lookup will quietly miss.

A test should pin down the boundaries both before and after. Integrity at 90, 89.9, 70, 40 and 39.9 should map to the expected keys. Quick-hunt grade at 95, 80, 60 and just below each should do the same. For rarity, pick a few types at their band edges, such as kaijiaolong at levels 2, 3, 7, 8, 10 and 11, plus a sanjiaolong level. Also include an ID whose type has no case, which should return an empty string and log an error. Comparing against the localized output, or stubbing GetText to echo its key, confirms that the renamed variable still flows through unchanged.